Some parts in the workshop have to be unscrewed with a wrench before they come off, but the unit panel still only offers the plain detach button for an attached part. A player cannot start the wrench flow at all. When a part needs a wrench, the panel should offer a key button instead, and that button should open the tool cabinet for the selected part.

Today GuiUnit adds mButtonDetach whenever unit.mAttached is set. That button calls Player.mTractor.Detach() straight away. The tractor side now stops short for units with mDetachByScrew: it sets the unit in the car GUI and returns instead of calling DetachUnit. The finished detach is meant to come from the toolbox, then the screw. So the panel has to expose an entry point. I'll add a third button, mButtonKey, using image 50, and choose between key and detach based on unit.mDetachByScrew. I'm not adding both buttons, because a plain detach would bypass the screw. Its handler calls Player.mToolbox.Show(Tractor.mSelectedUnit), the same selected unit the rest of the panel works on. The toolbox and ToolScrew take over from there and hand the unit back through Gui.mCar.mUnit.Set on hide.

A test should check several things. The key image appears for a wrench part and not after the part comes off. A wrong wrench is refused with the message. Backing out of the screw leaves the part attached with the key offered again. A full clockwise turn detaches the part and saves it as unattached.